The context menu of the workstation plugin's list lets users change state, open properties, save and refresh, but there is no way to copy entries to the clipboard. Users who want to paste workstation details into a message, ticket or spreadsheet have to save to a file first or retype the data by hand. Add a "Копировать" (Copy) command to that context menu. It should sit next to the existing Save command, be translated through the usual language mechanism like the other items, and copy the relevant content of the list.

Right now the workstation plugin builds its context menu by hand. It is a sequence of WorkTracer.Windows.Forms.MenuItem fields, each given an explicit Index, with separators between groups. After menuItem_separator3 comes menuItem_save at Index 10, then menuItem_separator4 at 11 and menuItem_refresh at 12. The items are registered in one array in that order. A later block passes each item's Text through Tools.Language.Translate. Nothing in that menu puts data on the clipboard, and that is the gap the task points at.

Copy and Save are both ways of getting data out of the list, so Copy belongs in the group between separator3 and separator4, just before Save. I could add it as a separate group or put it at the end near Refresh. That would break the grouping, and I'd have to add another separator. So I'll insert a new MenuItem field, create it alongside the others, add it to the items array between menuItem_separator3 and menuItem_save, and give it Index 10.

Since the indexes are written out explicitly, everything after the new item has to move down by one. menuItem_save becomes 11, menuItem_separator4 becomes 12 and menuItem_refresh becomes 13. If I forget this, two items share an index, and the owner-drawn menu could misorder or mismeasure them. The new item copies the pattern of its neighbours: ID 0, no Image, OwnerDraw true, Value null, Text "Копировать". Its Click handler is hooked up in the same designer block. It also needs a line in the translation block, next to menuItem_save, so non-Russian users see a localized label. The Russian string probably needs an entry in the language resources too, and I still need to check how the translation tables are kept.

I'm naming the field memuItem_copy, with the handler memuItem_copy_Click. The spelling differs from the menuItem_ prefix the other fields use. That may be worth fixing before it spreads, but the field, the handler and the translation line all have to use the same name whichever spelling I pick.

The handler itself lives outside the designer region. It has to decide what to copy: probably the selected ListView rows, falling back to all rows when nothing is selected. Each row's columns can go out tab-separated, one row per line, so the text pastes cleanly into a spreadsheet. The edge cases are an empty list and no selection. I should look at how the Save handler gathers its rows and reuse that, so the two commands always export the same fields. I also need to check whether any code enables or disables menu items on popup by position or index. Any hard-coded index for Save or Refresh there would now be off by one.

A test should check the final menu order: separator3, then copy, save, separator4, refresh, with indexes that keep increasing. It should check that the copy item's text is translated. It should check that clicking it with selected rows leaves the expected text on the clipboard. With no rows, it should either do nothing or leave an empty result, and never throw.